When a drag that began on the sheep's tail, or on a toy near it, passes back into sheep-move mode, the sheep is not picked up. The player keeps the finger or stick down and nothing follows until they let go and press again. With the gamepad, the stick does nothing at all unless a hold began on the sheep itself. A sheep left in another module's care can stay without gravity, and letting go high up can throw it even when it is not in a held state. The sheep should be taken over and carried smoothly from where it is.

Today `InputUpdate` bails out at once when `mHolding` is false, and then again when `mInputHandler.inputMode` is not `kModeSheepMove`. Only `InputBegin` sets up a hold: it records the grab offset, clears the tracking buffers and calls `TakeHold(false)`. `GamePadUpdate` has the same gate and returns false unless already holding. So if a press starts on the tail, and the mode later flips back to sheep-move because the tail slipped out or a toy was dragged off, nothing ever sets `mHolding`. The sheep ignores the rest of the drag. That is the cause: a hold can only start at press time.

I'll pull the setup part of `InputBegin` out into its own `StartHolding`, so that `InputUpdate` can start a hold mid-drag. In `InputUpdate` I check the mode first. If another module owns the input and we were holding, I turn `mMover.useGravity` back on and return, so the sheep isn't left floating while the tail or toy moves it. If the mode is sheep-move but we aren't holding, I adopt the sheep only while there is still user input (`HasUserInput`) and `CanBeHeld()` agrees. `isGamePad` comes from whether any controller inputs are claimed. I set `mDragging` straight away, because the handover is already a drag, not a possible tap. If `TakeHold` fails, `mHolding` is reset so we don't sit in a half-held state. I'd rather do this inside the existing update path than add a separate callback from the tail or toy modules. The mode flip is already the shared signal, so the other modules don't need to know about the sheep.

`TakeHold` has two nearly identical checks behind a `force` flag. The forced branch repeats the tail of `CanBeHeld` but skips whatever that method checks first. I'll drop the flag and always use `CanBeHeld()`, and add `StateUserInputRoll` there, since the tail pull is the player's own state and the handover starts from it. I still need to confirm that the early check in `CanBeHeld` doesn't block the sleeping/waking drag path that used `TakeHold(true)`. I'm also removing `mMover.useGravity = false` from `TakeHold`. I still need to confirm that `UpdateHeldState` or the held states disable gravity themselves. Otherwise the carried sheep would sag.

For the gamepad, when not holding I resync `mGamePadScreenPosition` from `gamePad.GetCursorScreenPosition(true)` before applying the stick. That way a takeover starts at the real cursor, not a stale value. I only write the cursor back when `InputUpdate` reports movement, so an unheld sheep no longer drags the cursor around.

On release, the throw condition currently fires for any state whenever the sheep was dragged above `kCarryHeight`. After a handoff, or while the tail state still runs, that could stack a `StateFalling` on a state that isn't ours. I'll restrict the height case to `StateUserInputLook`; `StateUserInputMove` still always falls.

Tests should pin down a few cases. A drag that begins on the tail and flips to sheep-move mid-drag should end with the sheep held at its current offset and `mDragging` set. A flip back to the tail while holding should restore gravity. A handover when `CanBeHeld` is false, or with no input left, should leave `mHolding` false. Stick input with no hold should carry the sheep from the actual cursor position. A high release outside Look/Move should not add `StateFalling`. Tapping a sleeping sheep should still only wake it.